The creation-date string projected in several BLL queries, formatted as year/month/day, is built through awkward casts of CreationDate to a nullable DateTime followed by .Value on every component. We want it read directly and consistently wherever the yyyy/MM/dd string is produced, keeping the output unchanged.

Today the projection assigns creationDate by casting d.CreationDate to System.DateTime? and then reading .Value.Year, .Value.Month and .Value.Day, padding month and day to two digits with '0'. Each part repeats the cast. The cast adds no null handling, because .Value would throw on null anyway. It probably exists to coax a query provider into translating the expression. If CreationDate is a non-nullable DateTime, which the .Value pattern suggests but I still need to confirm on the entity, the cast is just noise. Reading d.CreationDate.Year, .Month and .Day directly gives the same string.

The same pattern sits in two sibling BLL files, so I am cleaning all three together rather than adding a shared helper. A helper might not translate inside the query. I need to confirm the provider still translates the member accesses without the cast. A test should pin down the output, for example a date in January giving a zero-padded "yyyy/01/dd" string.